Response handlers compare `response.Error.Code` against many different "no error" names, such as `TDXError.Codes.NoError`, `Errors.Success`, `Error.OK` and `ErrorCodes.NONE`. Every handler should check success the same way, so the checks read consistently and can't drift apart.

In this dialog, `OnResponseRecieve` checks for failure with `response.Error.Code != TDXError.Codes.NoError` and shows a message box. Inside the `Commands.UnitStatus` branch it checks success with the equality form. Other pages do the same check against `TDXError.NoError`, `Errors.NoError`, `ErrorCode.NoError`, `ErrorCodes.NoError`, `TDXError.TDX_ERR_NONE`, `TDXGui.DataModel.Errors.None`, `TDXErrorCodes.ErrCodeNoError`, `Errors.Success`, `Error.OK` and `ErrorCodes.NONE`. It is unclear why so many names exist.

I'm switching every site to one name, `ErrorCode.None`, rather than picking one of the existing aliases. The comparison logic stays exactly as it is: `!=` for the early error box and `==` inside the UnitStatus branch. Errors from other requests on the shared socket are still reported. Files I'm not touching here still need a look for leftover old names. The build will catch any that remain. A test should pin down that a zero/none code skips the error box and a non-none code shows it.